The serialization and transform helpers on MsgList use cryptic one- and two-letter locals (sz, s, tr), which makes GetXDoc and the stylesheet loading harder to read and review. The related error-code enum also has a region name in Cyrillic, unlike the rest of the code. I'd like descriptive English names here, with no change in behaviour.

Right now GetXDoc builds an XmlSerializer for MsgList, calls it sz, and serializes into a writer from xdoc.CreateNavigator().AppendChild(). The writer is disposed before the document is returned, as the existing comment requires. The transform method loads the embedded Errors.xslt stream into s, wraps it in an XmlReader named tr, and passes that to xslt.Load. The code works, but the abbreviations tell a reader nothing. I'm renaming them to serializer, stylesheet and stylesheetReader. This is purely a rename, so the using blocks, the disposal order and the resource name string all stay exactly as they are.

I'm leaving xdoc, xslt and xr alone to keep the change small. I'm also not taking on the recompile-per-call issue the comment mentions, because that would change behaviour. In the other file, the region label ZipВалидация becomes ZipValidation. The Russian Display descriptions there are user-facing text and stay untouched. No new tests are needed, but the existing output of GetXDoc and of the XSLT transform should still match before and after the rename.